When a drag ends off any wall or the last hole calculation fails, the cleanup of the static hole-frame list uses a clumsy guarded loop that removes entries one at a time. It should empty the list in one plain, readable step, with identical behaviour.

When a drag ends with no lastEdge, or when holeSucsess is false, the code empties DWinfo.hole_frame. It checks whether Count is above zero and then runs a while loop that calls RemoveAt on the last index until the list is empty. A stray empty statement follows the block. Only after that does it remove dwInfo from dwObjs and destroy the parent GameObject. The guard adds nothing, because the loop condition already covers an empty list. Removing items one by one from the end is just a long way of writing Clear.

I'll swap all of that for a single DWinfo.hole_frame.Clear(). Clear on an empty list does nothing, so the empty case stays correct. The list ends up empty either way, and the order of the following steps stays the same. The else branch that assigns lastEdge to dwInfo.wall stays as it is. The only edge case to check is hole_frame being null. The old code would have failed on Count, just as Clear will, so nothing changes there. A test should end a drag off-wall with several hole frames present, then assert that the list is empty, the item is gone from dwObjs, and its GameObject is destroyed.